Mission settings that scale cars and balls break on devices whose locale uses a decimal comma. On such devices a param like "0.7" is read with the device culture and comes out wrong, or throws. The same mission data should give the same scales on every device, whatever its regional settings. Missions must not behave differently or fail just because of where the player lives.

Today SetupMissionParameters loops over currentMission.missionSettings. For ScaleCars, ScaleCarForEnemy, ScaleCarForYou and ScaleBalls it calls float.Parse on setting.param with no format provider, so the current culture is used. The comment above the loop even says so. The mission data is written with a dot, as in "0.7" or "1.5". Under a culture such as de-DE the dot is a group separator, not a decimal point, so the value is misread and the cars or ball get a badly wrong scale. That depends only on the player's locale. I will pass CultureInfo.InvariantCulture to each of these four parses and add the System.Globalization using. I could instead set the thread culture globally, but that would change how the rest of the app parses and formats things. Parsing with the invariant culture at the point where the data is read keeps the fix local.

A non-numeric param still throws, and a later setting still overwrites an earlier one. I will keep that and only fix the culture wording in the comment. The test should switch CurrentCulture to de-DE around SetupMissionParameters and assert the resulting values: 0.7f, 1.5f and 1.6f. It must then restore the previous culture. Other parsing of mission or save data may have the same issue and needs a look.